A machine given by its fully qualified host name, such as a name with dots in it, is never seen as running: the monitor treats any dotted name as an address. Monitoring should accept fully qualified names as well as addresses and short names.

Today NetworkMachineMonitor decides by the dot alone. A name containing a dot goes to Dns.GetHostByAddress as if it were an address, and any other name goes to Dns.GetHostByName. A fully qualified name like box.example is not an address, so the lookup fails and the machine counts as down. Switching the dotted branch to Dns.Resolve handles both cases: it accepts an address or a host name. An address without a reverse record still resolves to itself, which the reverse lookup would not guarantee. I keep the undotted branch on GetHostByName as it is.

A test needs a dotted name that really resolves without relying on outside DNS. I append a 127.0.0.1 entry to /etc/hosts for the test's duration and restore the original contents in a finally block. This needs write access to the hosts file. The test asserts that IsMachineRunning returns true for that name, next to the existing localhost test.